The expired health insurance card list should show every employee whose card has expired by the chosen date. This includes employees whose card record names no province or registered clinic. Those people are the likeliest to be left out, yet they still need a new card.

The expired card screen, NS_QLDS_HetHanBHYT, lists names by HoVaTen for cards expiring on or before the date in dtpNgay. An employee's card may carry only an expiry date (NgayHetHanBHYT), with no province or clinic chosen. My guess is that whatever feeds this list looks up the clinic or province and matches on it in a way that drops rows with those fields empty. That lookup still needs a look, wherever it lives. The fix should not require a clinic. Filling in a default clinic on save would hide the gap rather than fix it.

I want a regression test that pins the behaviour down. It creates one employee in a department and sets the expiry to three days before today, in dd/MM/yyyy format. It leaves province and clinic unset, saves through Ins_hosonhansuService.AddOrUpdate, and sets dtpNgay to today. The list should then contain exactly that one name. Checking for an exact single entry also catches duplicate rows.